When the server sends the list of group chat rooms the player belongs to (for example after someone invites him into one), the client does nothing with it. The player's room list stays empty or stale. The client should record those rooms and show them in the individual chat window.

Right now the packet handlers in this namespace cover invites, such as GS_CHATROOM_INVITE_ACK. Nothing handles the room list notification, so the server's list of group rooms is dropped. I need a handler for GS_CHATROOM_LIST_NFY. It reads the root table, walks ChatRooms by index up to ChatRoomsLength, and passes each CHATROOM_INITIAL entry to ChatRoomManager: the room ID, the title converted from bytes with TKString.BytesString, and MemberCount. ListChatRoom probably doesn't exist yet on the manager, so I have to add it. It should add or update a room by ID without treating it as a room the player just joined. The handler also has to be registered in the packet dispatch table, which I still need to check.

After updating the data, I refresh ChatIndividualDlg, but only when it exists and is visible. If the window is closed, it should pick up the data the next time it opens. An empty list has to be handled without errors. A test should check that each room arrives with its ID, title and member count, and that a notification listing an existing room again does not create a duplicate.